The burn-off diagram control-selection test is flaky. It waits for the view model's message to equal the "wrong label refused" text, and later the "changed to control" text. If another broadcast replaces the message before the polling check reads it, the wait runs out and the test fails, even though the app behaved correctly. The test should pass whenever the expected message was shown at any point during the wait, not only when it happens to still be the current message at the moment it is checked.

Right now the test polls `vm.Message` through `AppFixture.Until` with a 10-second limit. It first waits for `string.Format(AppResource.ErrorWhileChangingControl, "Kessel B")` and later for `string.Format(AppResource.ChangedToControl, 2)`. The check only compares against the current value. A later broadcast can overwrite the message between two polls, and then the wait never succeeds. So the failure comes from timing in the test, not from a bug in the view model.

I'll subscribe to `vm.PropertyChanged` before any command runs and record every new `Message` value in a list. The two waits then ask whether the expected text is anywhere in that list. The handler may run on the UI thread while `Until` polls from the test thread, so both the add and the lookup take a lock on the list. A small factory that returns a predicate for a given text keeps each call site to one line, and the list needs `System.Collections.Generic`. I'm not relaxing the timeout or comparing loosely, because the exact texts are still the point of the test. Reading only the final message can't be made reliable without slowing the app's broadcasts, so recording the history is the sound approach.

One edge case: the history keeps earlier messages, so a wait could match text from before. Here that's fine because the two expected texts differ. The other checks stay unchanged: `ActiveEas3NO`, `SelectControlOpen` and `UIActiveControlNO`. What the test now pins down is that each expected message was raised at least once, not that it is the one still on screen.